The history-load request's callback is typed by an unreadable delegate name, 낙냍. Callers setting the Callback property cannot tell what it represents. The callback type should have a descriptive name stating that it is invoked when part of the history has loaded, so code using it reads clearly.

Right now the request class keeps a private readonly field `callback` and exposes an init-only `Callback` property. Both are typed as `낙냍`, a delegate whose name tells a reader nothing. The neighbouring members, `SymbolIds`, `ForceReload`, `Progress` and `CancellationToken`, all have clear names, so the callback type is the only opaque part of this request. I want the delegate called `HistoryPartLoadedHandler`, which says that it fires as each piece of history arrives. I'm renaming the type itself rather than wrapping it in a `using` alias or adding a second delegate next to the old one. A second delegate would force conversions at every call site. An alias would leave the unclear name in place everywhere else.

The delegate's declaration lives in another file, and it probably has other users such as loaders and subscribers, so every reference has to be found and renamed along with it. The signature must stay exactly the same, so only names move. A compile-level check is enough here. A test should build a request with a lambda assigned to `Callback`, then confirm that the lambda is stored and called unchanged.